The stats browser's project view model no longer compiles. The framework plugin class has moved to the DortaLor assembly, and a new view-model namespace named Stats now sits beside StatsBrowser. The file needs to build again, and the creatable stat object definitions it exposes must keep working as before.

This file reaches the framework plugin through the alias FrameworkPlugin, which still points at LSFrameworkPlugin.FrameworkPlugin. Other code now uses DortaLor.FrameworkPlugin, for example FrameworkPlugin.MModManager in the journal project container, so I retarget the alias to DortaLor.FrameworkPlugin. The alias name stays the same, so every use in the body keeps compiling without any other edit. CreatableStatObjectDefinitions spells its element type as Stats.StatsDataModel.Stats.Definitions.StatObjectDefinition. We are adding a namespace Stats.StatsEditor.MVVM.ViewModels.Stats, and inside Stats.StatsEditor.MVVM.ViewModels.StatsBrowser.Project the name lookup for the leading Stats should find that sibling namespace before the root one. StatsDataModel would then not resolve.

Rather than add another alias or rename the new namespace, I prefix the type with global:: so it binds to the root namespace. That keeps the type exactly as it was. Other fully qualified Stats.* references under the ViewModels namespace, and other files still using LSFrameworkPlugin, probably need the same fix and should be checked. The test is mainly that the solution builds and that the property still returns the same definitions.